This utilities class has leftover clutter: casts that do nothing and a message string built in a catch block that is never used. They make the code harder to read and probably trigger analyzer warnings. Tidy them up with no change in behaviour.

In the display-name getter, Dname + ": " + dbDatabase.Connection.Database is already a string, so the (string) cast around it does nothing. In the set-password-date catch block, sMessg is built and then dropped. The real work, clsLog.ErrorLog with eUSP.Message, stays, so the local can go. In the RALMENEX check, user.AccessLevel is cast to int? before being compared with 4. That is probably redundant, because AccessLevel is likely already int or int?, and lifted comparison gives the same result either way. I still need to confirm its declared type, since a different numeric type could make the cast matter.

I am keeping this to deleting code, with no restructuring, and making the same kind of cleanup in the related files. No new test is needed. The existing login and archive paths should behave exactly as before. I want to check that a null or non-4 AccessLevel still resets the level to 4.